When a deck with a match-review background override is followed by a deck without one, the score and game-over screens keep showing the previous override background. The override background should appear only for decks that actually define that sprite, so each deck gets its own correct look.

In ScoreScreen, when spriteBkgda is non-null I assign it to backgroundOverride and call SetActive(true) on backgroundOverrideRoot. When it is null, nothing touches the root, so it stays in whatever state the previous deck left it. GameOverScreen has the same pattern with the "MatchReviewBackground_" sprite, and its comment even says a deck without the override keeps the root's old state. That stale state is the bug. The fix is an else branch that deactivates the root when the sprite is missing, guarded by the same null check on backgroundOverrideRoot, plus matching comments in both screens. I'd rather do that than reset the root at screen close, because the state then always comes from the current deck.

While in ScoreScreen I also guard the scoreSound.randomSounds assignment, since scoreSound is already null-checked just below. A test should show two decks in a row, with and without the override, and check that the root turns off.